On the product edit form, the small action buttons next to the input fields look cramped. This covers the "多条码" multi-barcode button, the "选择" button for picking a product category, and the "生成" button that generates the pinyin code. Their height doesn't match the neighbouring controls, so the text can be clipped or the row looks misaligned. They should be tall enough to render cleanly and line up with the fields beside them.

Each of the three buttons, btn_多条码, btn_商品分类 and btn_生成拼音码, is set to a fixed size of 70 by 22 in the designer code. They sit at y positions 36 and 64 inside their tab panels, next to input controls. At 22 pixels they are probably shorter than the adjacent text boxes or combo boxes. The label text can also get squeezed, especially with Chinese glyphs or at higher DPI. The simplest fix is to raise the height to 25 and keep the width of 70 and the locations as they are. I'd rather not reach for AutoSize or a layout change, because the rest of this form uses absolute positions. A targeted size change keeps the layout predictable.

I still need to check two things. First, a height of 25 starting at y 36 must not overlap whatever sits at y 64 in the same panel, where btn_商品分类 sits directly below btn_多条码. That leaves a 3 pixel gap, which should be fine. Second, any other buttons on the form that should match may need the same height. There's no meaningful automated test for this. A visual check of each tab at normal and scaled DPI should confirm the text isn't clipped and the buttons line up with their fields.